The Tgsim geometry part of the facies interpolation panel does not follow the zone style. When a zone is selected, the source type (point or line), the direction (progradational or retrogradational), the angle choice, the azimuth, radius, curvature, default angle and the selected well name are not loaded from that zone's style. Values the user types are not written back to the style on apply either. Switching zones can therefore show stale geometry, and edits can be lost. The part should show the current zone's stored Tgsim settings and save valid edits back to that zone, as the output and background parts do.

At present the part keeps a style pointer in `style_.ptr_`, and its cleanup releases it: if the pointer is non-zero it calls `Module1.efq` on it and then zeroes it. Nothing in the part reads the incoming zone style into its controls, and nothing writes the controls back into it. The radio pairs, `cb_azimuth_`, `ed_radius_`, `ed_curvature_`, `ed_default_angle_` and `lbl_static_well_name_` keep whatever they last held. The output and background parts are getting `resetStyle`/`apply` overrides keyed on `Interpolate3Style` fields, so this part needs the same, using the `tgsim_*` keys.

I will override `resetStyle`. It calls the base first, then points `style_.ptr_` at the incoming style (`style - 4`, or 0 when no style is given) and reads it back through `getStyle()`. I don't fetch a local with `Module1.fhj` the way the sibling parts do, because this part already routes its other lookups through `style_` and `getStyle()`. Keeping the address there means the part stays consistent with the zone that was last shown. The offset of 4 is unclear to me. It has to match what `getStyle()` expects, and I should confirm that. Because the part now only stores the address and does not own a reference, the cleanup must stop calling `efq`. Otherwise it would release a reference it never took. So the cleanup just zeroes the pointer.

Several edge cases need handling. A zero style leaves the pointer at 0, and the method returns after the base call without touching the controls. The controls are filled inside a `DisableEventScope` so that their change handlers don't fire and write back while they are loading. Each radio pair is set as complements of one stored flag, so the pair can never end up both on or both off. The cached `is_line_source_` and `progradational_` are synced from the radios, and the well label comes from `getTgsimSelectedWell`. In `apply`, when the style is found, the three flags are always written. The four numeric values are written only when `canVerify()` passes, so a half-typed or invalid entry leaves the stored value as it is. After that, `base.apply` runs.

Tests should cover several cases. Loading a style and applying without edits should round-trip every `tgsim_*` key unchanged. Switching between two zones with different settings should show each zone's values. Invalid text in, for example, the radius field should not overwrite the stored radius. A zero style should leave the controls as they are. Disposing the part after a `resetStyle` should not release the style.